For non-boss missions, the progress ratio is wrong whenever the stage's active goal quantity differs from the displayed goal. Also, when stats are computed per stage, monster HP follows the current stage's mission type rather than each stage's own. Both should match the stage being measured.

In the default branch of the progress calculation, the numerator is just m_iMissionTargetCount, divided by currentStageViewInfo.goalQuantity. That is only right if the target count is counted against that same goal. When currentGoalQuantity differs from the view info's goalQuantity, the count is probably measured against the adjusted goal, so the ratio is skewed. I'll subtract the difference, currentGoalQuantity minus goalQuantity, from the target count so the numerator is relative to the displayed total. I'm keeping the denominator as is rather than switching it to currentGoalQuantity, so the bar stays tied to the shown goal. The int casts keep the arithmetic integral before the float conversion. A test should check that a matching goal gives the old ratio and that a larger active goal shifts its numerator by exactly the difference.

In the loop that computes monsterHP, the switch reads currentStageMissionType, so every iterated stage takes the Wanted_ or Boss_ branch based on whichever stage is active. It should branch on m_stageInfoList[i].missionType. A test should build a list that mixes boss and normal stages and confirm that each one gets its own branch.